The method in MyInAppAdManager that builds the in-app ad buttons has some noise: an unneeded cast when each button is created, and an oddly capitalised local name for the scroll view. It should read cleanly without changing what happens at runtime.

For each ad in receivedData (one ad per four entries), the loop creates a button under gameGridScrollView with NGUITools.AddChild and casts the result to GameObject. AddChild probably already returns a GameObject here, so the cast does nothing and makes the line look as if a conversion were needed. After the grid is repositioned, the code finds "/UI Root/Camera/InAppAdScreen/Scrollview" and sets the UIScrollBar value on it to 0. The local holding that object is named scRollView, whose stray capital R reads like a typo. I'll drop the cast and rename the local to scrollView.

Nothing else needs to change. The variable is local to this method and used only on the next line, and the cast removal compiles only if AddChild returns GameObject, so the compiler confirms it. The find path, the GetComponent calls, the button naming and the Reposition call all stay as they are. There is no new behaviour to test, but a quick check should confirm that ad buttons are still created and named as before and that the scroll bar still resets to 0.